Lists of buttons built at runtime, such as shop rows or tabs, cannot be moved through in order with a gamepad or keyboard, because Unity's automatic navigation guesses by position. Rows spawned in sequence should link up/down or left/right in that order, optionally wrapping at the ends.

This is a static helper class in the LanleTix namespace holding extension methods. I'm adding one that takes any sequence of Selectables, because callers will probably pass filtered lists, such as the active rows of a trade list. It copies the sequence to an array first, so it is enumerated only once. Each item then gets a fresh Navigation in Explicit mode that points to its neighbours. A vertical list sets selectOnUp and selectOnDown, and a horizontal one sets selectOnLeft and selectOnRight. Because the Navigation is built from scratch, the other axis is left null on purpose, so the stale links of rows that have been hidden or destroyed do not carry over. Automatic mode depends on layout and hidden rows, and that is why I'm not keeping it.

On the edge cases. The first item's previous and the last item's next are null unless wrapAround is set. With wrapping, a single item points to itself. An empty sequence does nothing. I use fully qualified type names to avoid adding usings. Tests should pin down the order, the nulls at the ends and the wrap behaviour.